The enemy wave panels (one, two and three enemies) pick each enemy's "weak against" icon by switching on its type. The Agility branch is written as a bare literal 0, while the other branches are recognisable types, and the comments call it "type 0". Readers can't tell that 0 means Agility, and the mapping silently breaks if the enemy type enum is ever reordered. The Agility case should be named the way the others are, in every panel.

In ThreeEnemies, each of the three switch blocks casts `waveModel.EnemyModels[i].enemyType` to int and maps it onto a sprite name. The first case matches the literal 0 and sets "s2". The header comment says Mage maps to "s1" and Strength to "s0", and any unmatched type keeps whatever icon the sprite already shows. The 0 is the odd one out: nothing ties it to a named type, so a reader has to go to the enum to learn that it is Agility. That dependence on position would also break quietly if members were added or reordered.

I'll replace `case 0:` with `case (int)EnemyType.Agility:` in all three slots. I'm keeping the int-cast switch rather than switching on the enum directly, because that leaves the other branches untouched and keeps this a naming-only change. Behaviour stays the same only if `EnemyType.Agility` really is 0; I should check the enum before assuming that. The comment needs the same fix, saying "Agility" instead of "type 0". OneEnemy and TwoEnemies repeat the same switch and the same wording, so they get the identical treatment to keep the three panels consistent. A test should give each slot an Agility enemy and assert that its sprite becomes "s2", and check that an unmatched type leaves the existing sprite name unchanged.